The test scene helpers wipe the engine host as a hidden side effect, so calling one silently throws away any state a test has already set up. Each test should visibly start from a clean host itself, with helpers only building scenes.

Right now ConsoleScene in this test file calls EngineHost.Reset() before creating the tween manager and the console hierarchy. The tween tests' Scene helper does the same and then sets EngineHost.DeltaTime. Because the reset is inside the helper, it is unclear from reading a test that the host gets cleared. It also means a test cannot prepare anything on the host before calling the helper, or combine helpers, without that work being erased.

I will take the reset out of both helpers and put an explicit EngineHost.Reset() as the first line of each test that uses them: ListRecyclesFewRowsOverManyItems and ConsoleRowClickShowsAndCopiesTheStackTrace here, plus the three tween tests. I am not making the reset an optional parameter, because a flag would still hide it. Ordering matters in the tween helper: DeltaTime has to be set after the reset, and that still holds because each test resets before it calls Scene. I still need to check that every other caller of these helpers gets its own reset, so no test quietly inherits state from the previous one. The tests' existing assertions should keep passing unchanged.